Transaction status codes and attribute keys such as "BUFFERED", "SUCCEEDED", "BALANCE", "PAYMENT_STATUS" and "TRX_REF" are typed as raw string literals wherever they are produced or looked up. This happens across the payment flow, the host providers and the simulator. A typo in any one of them would break matching between whoever sets a value and whoever reads it, and the compiler would not catch it. I want each of these strings defined once in a shared place and used by reference everywhere, without changing how anything behaves.

In this file the payment flow builds a TransactionDetailsBuffered with the literal "BUFFERED" twice when the host doesn't answer and the report is buffered. Once for the status and once for the second argument, and the same pattern appears in two branches. The balance path calls GetTransactionAttribute("BALANCE") on the result of performGetBalanceTxn and parses it with int.Parse. The provider-side GetTransactionAttribute compares against the same literals, so reader and writer agree only by coincidence of spelling.

I'll put the well-known values on the TransactionDetails base as constants: BufferedStatus, SucceededStatus, BalanceKey, StatusKey and TransactionRef. Then I'll reference them from every site. An enum would be tidier, but GetTransactionAttribute takes a string key and subclasses compare it against strings in if/else chains, so that would reach into the public contract. Constants keep the signatures and the actual string values as they are. The values must stay exactly "BUFFERED", "SUCCEEDED", "BALANCE", "PAYMENT_STATUS" and "TRX_REF", because anything persisted or logged may depend on them.

Besides this file, the TaldaRen provider's GetTransactionAttribute and its "SUCCEEDED" returns need the constants. So do the simulator's TransactionDetailsZalmetix constructions. Any other callers that pass or compare these literals probably need a look as well. A test should confirm that a balance transaction's attribute is still read back through BalanceKey and parses to the expected cents. It should also check that the buffered path still reports BufferedStatus, and that an unknown key still returns "<key> not present".